The banner ads manager misbehaves in three ways. A duplicate instance gets destroyed but still runs the rest of its startup, so it can request a banner. The "opened" handler fires on every load. A failed load leaves the old banner view alive when it retries. All three should be fixed.

In Awake, when this instance isn't GoogleAdsManager_instance, I call Destroy(this.gameObject) but then fall through. Destroy is deferred, so the rest of Awake still runs. A copy with ShowBannerAdOnStart set would still request and log a banner. Returning right after Destroy stops that. The test should build such a copy, send it Awake, and expect no output at all.

In RequestBanner, HandleAdOpened is wired to OnAdLoaded by mistake, so every load also runs the "opened" logic. It belongs on OnAdOpening.

HandleAdFailedToLoad calls RequestBanner straight away, which builds a new banner view. The failed one is never destroyed, so views pile up with each retry. I'll call bannerView.Destroy() first and update the doc comment to match. I'd rather do that than reuse the view, because the retry path already builds a fresh view each time. The failure test should now expect "banner at Bottom destroyed" before "banner at Bottom loaded".